The instrument notification handler no longer compiles against the current shared control interfaces. Enum members and the command runner's signature it depends on have been renamed or reshaped. Other handlers in the same area are being brought in line too. This handler still uses the old names for notification levels, confirmation ids, reagent rack types, standby reminder types and the command exit code. It also passes the exit code the old way. Update it so the project builds again, with every notification keeping the severity, confirmation id and response mapping it has today.

Today this handler raises tray, reagent rack, door, jammed-tray, standby, reboot and error notifications using names that the shared definitions no longer provide. It tags user-action notifications with NotificationLevel.Action and errors with NotificationLevel.Error. It identifies confirmations as NotificationConfirmationId.ConfirmJammedTray and ActivityRequiredConfirm. It picks ReagentRackType.ReagentRackA or ReagentRackB depending on UsesReagA. It compares the standby reminder type against StandbyReminderType.OvernightWarning. In RunInstrumentCommand it seeds the exit code with ExitCode.Normal and passes it to TryRunCommand by ref. The sibling handlers already use ExitCode.NoError and are moving to the new InstrumentExceptionType, ChipState and LoadedAutosamplerTray names. That tells me the shared enums and the runner interface have been reshaped, and this file simply hasn't followed.

The cause is purely a vocabulary and signature drift, so the fix is a faithful translation, not a redesign. The mapping is one-to-one. Action becomes Alert, Error becomes Malfunction, and Reminder stays as it is. The two confirmation ids lose their redundant prefix and suffix, becoming JammedTray and ActivityRequired. The rack types become ReagA and ReagB, and OvernightWarning becomes Idle. Normal becomes NoError, and the runner call uses out instead of ref. I could add aliases or obsolete members in the shared enums to keep this file untouched. But the other handlers are already being moved to the new names, and keeping two spellings for the same level would invite mixed usage, so I update the call sites instead.

The part I have to be careful with is meaning, not just spelling. In the confirmation-to-response mapping, only the confirmation id side changes. NotificationResponseCode.ConfirmJammedTray and NotificationResponseCode.ActivityRequiredConfirm keep their names. So the jammed tray and activity-required confirmations must still map to those same response codes, and anything unlisted still falls through to None. For the standby reminder, the ternary still gives Reminder for one type and Alert for every other. I need to confirm that Idle really is the member that replaced OvernightWarning before trusting the translation. If it isn't, the severity of standby reminders silently flips. The reminder paths that explicitly use NotificationLevel.Reminder stay untouched.

On the exit code, switching to out means TryRunCommand is now responsible for assigning exitCode. Keeping the NoError initializer is harmless, though the compiler will treat it as overwritten. The failure branch still checks exitCode.IsAborted to stay quiet on user aborts. That only works if the runner sets a meaningful code on failure, which the out contract should now guarantee. The 35000 ms timeout stays as it is.

Two using directives, FluidicsRecovery and InstrumentManagement.Notifications, are probably no longer needed by this file. They may not resolve at all after the restructuring, so I drop them and let the compiler confirm nothing depended on them. Beyond this file, anything that consumes these notifications by level probably needs a look. That includes UI formatting, filters and tests that switch on Action or Error. Any code that interprets the confirmation ids these events carry needs checking too.

Tests should pin down the behaviour that must survive the rename. A jammed-tray confirmation should produce ConfirmJammedTray as the response code. An activity-required confirmation should produce ActivityRequiredConfirm, and an unknown id should produce None. Tray, reagent rack, close-door, jammed-tray, abort/retry, activity-confirm and reboot notifications should carry Alert. ReportError should carry Malfunction. Reminder events should carry Reminder. An Idle standby reminder should be a Reminder, and any other standby type should be an Alert. A rack that uses reagent A should be reported as ReagA, and otherwise as ReagB. A failing, non-aborted command should still reach the error path, and an aborted one should not.